Detecting whether a COM port belongs to a USB LCD device currently always goes through a WMI query. On hosts without WMI, such as Mono, this check cannot work. The detection should work there too, and it should be testable without real hardware.

Right now IsCOMCondition builds a ManagementObjectSearcher over Win32_PnPEntity, matching the caption against the escaped port name. It then walks the results and reads DeviceID from each device. It accepts a device when the ID contains "USB\\VID" and does not contain "BTHENUM". The WMI lookup and the USB filter are tangled together, so there is no seam. A host without WMI cannot supply its own lookup, and a test cannot feed in device IDs.

I'm splitting out just the lookup as a public static settable Func<string, IEnumerable<string>>, PortDeviceIds. Its default is the current WMI query, projected to DeviceID strings and materialized with ToList. Since only the lookup moves, the filtering rule in IsCOMCondition stays exactly as it is. A delegate is lighter than an interface for a single static call, and Mono startup code can probably assign it once.

One edge case: DeviceID can come back null, and deviceId.Contains would then throw, just as it can today. Tests should stub PortDeviceIds. They should confirm that a USB VID ID is accepted and that BTHENUM IDs and non-USB IDs are rejected. They should also cover an empty sequence.